The test that generates a puzzle of each grading is flaky. Its result depends on which tests ran earlier on the same thread, because the puzzle's seed is drawn from shared random state. I want it to produce the same puzzle on every run, regardless of test order.

GeneratesAPuzzleOfEachGrading creates a SudokuFactory and calls GetSudokuByDifficulty for each Grading. It then asserts that the puzzle's Difficulty equals the requested grading. The seed for a new puzzle is drawn from a per-thread random generator. Other tests that run earlier on the same xUnit thread advance that generator. So the seed, and with it the puzzle and whether generation hits the wanted grading, changes with test scheduling. That makes the test nondeterministic.

The simplest fix that stays within the test is to reset the generator at the start of each case. I'll call Algorithms.ChangeRandom from the solver's Util namespace with a fixed value, 20261218. I still need to check that ChangeRandom affects the same per-thread generator the factory reads from. I'll add a short comment explaining why the reseed is there. Every InlineData grading then starts from the same known state. The assertion stays as it is. The test should now be stable whether it runs alone or after others.